Field definitions in this contract class use the field id as an int everywhere else: the lookup switches on it as an int and the ids are written as int values. Only when the Fdef descriptors for reason, retirePhase and client are built is each id turned into a uint. This sign mismatch is fragile and differs from the rest of the id handling. The id type should be consistent throughout: descriptors should carry the same signed id the lookup uses. Names, primitive type codes, id values, list flags and field order must stay the same.

Right now the lookup for this class switches on an int fieldId and matches cases such as 10936864 for retirePhase, 4559428 for reason and 1242059 for client. Each matched case then builds an XmlManagedMsg.Fdef with an explicit (uint) cast on the same literal. getAllFields repeats those three constructions with the same casts. The comment on retirePhase already flags the issue: the cast only works while every id stays below int.MaxValue. Other contract classes probably share this setup, and the Fdef id parameter is probably being moved to int so that descriptor ids and lookup ids share one type.

The fix is to pass the literal id straight through and drop every cast. Each call keeps its other arguments: the primitive type codes 1, 8 and 13, and the fourth argument, which is true only for client because it is the list field. I am not changing how the switch dispatches or the order in which getAllFields adds fields (reason, retirePhase, client). Keeping uint in Fdef and casting the switch value instead would spread the mismatch further, so I prefer int end to end. All three ids are well under int.MaxValue, so no value changes. The retirePhase comment still describes the cast and probably needs a look so it stays accurate.

This class cannot compile in isolation from the Fdef signature, so every other contract class that passes a uint id has to move at the same time. That includes classes that cast a local fieldId variable or use a u-suffixed literal, and any helper that hands out uint ids still needs a look. A test should call the lookup for each of the three ids and check the returned name, primitive type, id and list flag. It should check that an unknown id gives null. It should also check that getAllFields returns exactly three descriptors in the same order, with client as the only one flagged as a list.